The popup message filter's switch over window messages uses bare numbers (256, 512, 161, 164, 167, 513, 516, 519), with only scattered comments saying what each one means. That makes the filter hard to read and review, and a wrong number would be easy to miss. I'd like each case to use the named Win32 message it stands for, matching the names used elsewhere in the runtime. How keyboard and mouse handling behaves must not change at all.

The message filter switches on m.Msg. On key-down, Escape hides the popup and is consumed. On mouse-move, the filter swallows moves outside the popup. On non-client button downs (left, right, middle), a press outside hides the popup but the message still passes through. On client button downs, a press outside hides the popup and the click is consumed. All of these cases are written as decimal literals. Only some of them have a comment, and the non-client right and middle cases have none. There is no bug here. The need is readability and protection against a mistyped number.

The runtime already has a Win32 helper, VWin32, in Prism.Runtime.Base.Win32. Rather than declare private constants in this file, I'll import that namespace and use its message names. This keeps one definition per message across the project. Each name has to map to the same value it replaces: WM_KEYDOWN is 256, WM_MOUSEMOVE is 512, WM_NCLBUTTONDOWN/WM_NCRBUTTONDOWN/WM_NCMBUTTONDOWN are 161/164/167, and WM_LBUTTONDOWN/WM_RBUTTONDOWN/WM_MBUTTONDOWN are 513/516/519. The switch only compiles if these are compile-time constants, so I still need to check that VWin32 declares them as const and with matching values, not as static readonly fields. I'm leaving the Escape check against (IntPtr)27 as it is. It's a virtual-key code, not a message, and it's outside the scope of this cleanup.

No other file should need to change. A test should confirm the behaviour is the same as before. Escape key-down hides the popup and returns true. A client left, right or middle press outside the popup hides it and is consumed. A non-client press outside hides it but returns false. Presses over the popup or its children do nothing.